Collecting child server objects walks a referenced Line's subtree again every time that Line is reached, even after the Line is already recorded in the dictionary. This repeats work and risks deep or endless recursion when parent-child references loop. Each Line's children should be collected once only.

In InternalGetChildServerObjects, when _fieldLine is a server object, the code adds it to dictServerObjects only if it is not already a key. That guard exists to avoid circular parent-child issues. But the recursive call into _fieldLine.InternalGetChildServerObjects sits outside the guard, so it runs on every visit. The comment even says the subtree "is still traversed". A Line reached through several paths therefore gets its whole subtree re-walked each time. The first-recorded level is never overwritten, so those extra walks mostly redo work. If the references form a cycle back to the Line, the guard does not stop the recursion.

I'll move the recursive call inside the ContainsKey guard. That way the children are walked only when the Line is first added. The first-visit level is kept as before, and the comment needs to match. Other business objects use the same Line-handling pattern and need the identical fix, including their comments. A test should build a graph where the same Line is reachable twice, and one where a child refers back to it. It should check that traversal terminates, that each object appears once, and that the Line keeps its first-recorded level.